The FillCmd helpers in the Z-Wave command builder declare loop counters at the top of the method and initialise them twice, once on their own and again in the loop header. Counters that are only used by a loop should be scoped to that loop. This keeps the helpers easier to read, and behaviour must not change.

In the single-argument FillCmd, index1 is declared and set to zero before the loop, and the loop header sets it to zero again. It is only used inside the loop, so I can declare it in the for header. The two-argument overload declares index1 and index2 and sets both to zero up front. index2 is only the counter for the loop that copies the array bytes, so it can also move into its loop header.

index1 in the two-argument version must stay at method scope. After the values loop finishes it holds the write position, and the array loop continues from there with command[index1++]. That loop also has to keep the array != null guard in its condition. The dropped "index1 = 0" is probably covered by the values loop initialising it, but I still need to check that this happens on every path before index1 is read. Tests should confirm that output bytes and their order stay the same, both with and without a null array.